The touch-camera handling in this form is hard to read and review. Several places pass the same bare number, 1048576, to the canvas's key-click call with nothing saying it means the input/confirm key. Locals carry vague names such as dummy, a and h2. There is a local that is read but never used, and an override that only forwards to the base class. I want this code cleaned up so its intent is clear from the names alone, with the touch, tap, drag and focus behaviour left exactly as it is. Matching renames are happening in the other form files at the same time.

OnTouchCamera handles taps, drags and releases on the map view. Four times it calls canvas_.KeyClick with the literal 1048576: when a tap lands on the focused human's rectangle, in the release path's else branch, on build-drag release, and once after pushing a zero delta onto touchCameraPoint_. Nothing at those call sites says the value is the input key, so a reader has to work out what it means. The method opens by reading e.component into a TouchComponent local c that is never used later. The drag-speed history goes into an int array named a. The focus-clearing branch keeps the current cell in a local named dummy, even though it is the main value in that branch. In the nearest-customer search, the loop variable h2 sits next to the result human, and the two are easy to mix up.

My fix is to point every KeyClick call at the AppData constant for the input key, CTRLKEY_INPUT. I need to check that it exists and equals 1048576, or add it with that value, so the key code sent does not change. A named constant beats a file-local one because other forms probably send the same key, and the value should live in one place. I rename a to delta, dummy to curCell and h2 to candidate, and I drop the unused c. I do not try to restructure the delta history, even though it could use a ring buffer. Its behaviour stays as it is: if fewer than 5 entries are stored it allocates a new array, otherwise it reuses the last element, overwrites it, removes it and inserts it at index 0. Newest first, at most 5. Changing that would be a behaviour change, and this task is not about behaviour.

I also remove the GetHashCode override. It only returns base.GetHashCode(), so the hash result does not change. Before I do, I should check whether this class or a partial part of it overrides Equals. If it does, the compiler will start warning about Equals without GetHashCode, and I would rather keep the override than bring in that warning.

The edge cases are about keeping semantics intact. In the nearest-customer search, the comparison stays strict (d < dist), so when two humans are equally close the earlier one still wins. The rename does not touch the Visible check, the TYPE_CUSTOMER check or the hit-rectangle math. Reading e.component has no use after it is stored. It is probably a plain field with no side effects, but I will check that it is not a property with side effects before I delete the read. In the focus branch, curCell is still checked by CheckDataRange before mapchips_ is indexed as [y][x]. I keep that order.

The same kind of cleanup is going on in the neighbouring form code: renaming po, zoomTmp, taskvH and _update, swapping 2147483647 for int.MaxValue, and dropping redundant casts. I should keep the naming style consistent with those. I also need to check whether anything outside this method refers to the locals or the literal by name.

Since nothing should behave differently, tests should pin down the current behaviour. A tap on a focused visible customer should produce a KeyClick with exactly 1048576. Drags should leave touchCameraPoint_ with the newest delta first and never more than 5 entries. Releasing a build drag should still send the click. A nearest-customer pick with two equally distant customers should return the earlier one.